The model-running code in this file no longer lines up with the shared data layer. Its calls that go through `Data`, including the `Data.IsUserMe("", "Parallel loop")` checks, should resolve against the shared `GetData.Data` instance, and those checks need the form `IsUserMe` now expects. The file should also see the members of `SnapPlus.Utility.Constants`. The fallback notes after failed parallel runs must keep working, because they are how we learn a farm's lime, nutrient-balance or compliance models ran serially.

The non-erosion model runs try a parallel loop first. On failure they fall back to a plain foreach over the fields and call `RunLimeMod`, `RunNutBalMod` or `RunCompMod` one field at a time. After each fallback, if `Data.IsUserMe("", "Parallel loop")` is true, they write a `Log.Info` entry under "Failure: Parallel processing". Today `Data` is reached only through `using static SnapPlus.GetData`. Elsewhere, calls like `getFieldByID` and `getFields` now go through `Data.` explicitly, and other model classes get a private static `Data` property returning `GetData.Data`. That suggests the data accessors are meant to be used through the shared instance, probably as instance members that the static import would not reach.

I'll give this class the same private static `Data` property rather than qualifying every call. It matches the other model classes and keeps call sites short. I also add `using static SnapPlus.Utility.Constants` so its members are visible here. I still need to check that nothing in `Constants` clashes with a name this class uses.

`IsUserMe` takes a third argument now, so the three fallback checks pass `false`. I still need to look up what that parameter controls, to be sure `false` is right for a check made inside a background fallback path.

A test should force each parallel loop to fail. It should confirm the foreach fallback still runs every field, and that the completion note is written only when `IsUserMe` returns true.